The ask-list page breaks in a few situations. A Sid that doesn't match any subclass makes the page throw instead of showing a plain list, and the database readers are left open when that happens. An anonymous author whose IP address has no dots, such as an IPv6 address, crashes the author column. So does a user whose agent lookup comes back empty. Search keywords and agent names are also written into the page as raw markup, so a keyword containing HTML changes the page. I want each of these cases to render sensibly.

In the Sid branch, the page reads the parent cid through SubClassProvider.GetCidBySid. It ignores the return value of drc.Read() and indexes drc[0] straight away. It then does the same with the reader from GetSubClassNameBySid. The readers are only closed at the end of the happy path. If the Sid has no row, drc[0] throws, the page fails, and both readers leak. I'm wrapping the work in try/catch/finally. Both readers start as null, and the finally block closes and disposes whichever ones were actually opened. On failure the catch clears Current and sets PageTitle to GetAskTitle() alone, so the page degrades to a plain list instead of an error. The int.Parse of the Sid itself stays outside the try, so a non-numeric Sid probably still throws. That is a separate matter, and I'm leaving it alone here.

The kw branch puts the decoded keyword into both Current and PageTitle, and I suspect both end up in the page without escaping. I'm HTML-encoding the value right after UrlDecode, so both uses get the encoded text. I'm doing the same for the agent name in FilterAuthor with HttpUtility.HtmlEncode. These two are the places in this change where user-controlled text reaches the markup.

FilterAuthor masks an anonymous user's IP by taking the text up to the last '.'. With no dot, LastIndexOf returns -1 and Substring(0, -1) throws. I'm switching to LastIndexOfAny over '.' and ':', keeping everything up to and including that separator, and appending "*". For a dotted IPv4 address this gives the same "a.b.c.*" as today. For an IPv6 address it cuts at the last colon. If neither character appears, the index becomes 0 and the result is just "*", so nothing can throw. Separately, IsAgent(uid) can probably return null, and type[0] would then fail. A null check lets that case fall through to the non-agent branch.

Tests should pin down a few things. An unknown Sid should give an empty Current, the bare ask title, and no leaked readers. A keyword containing angle brackets should come back encoded in both Current and PageTitle. For FilterAuthor, "192.168.1.5" should map to "192.168.1.*", an IPv6 string should map to its prefix through the last colon plus "*", and a string with neither separator should map to "*". A null from IsAgent should not throw, and an agent name with markup should be encoded.